The player controller has leftover clutter. The speed-up path subtracts a local `k` that is always zero, and `btnJump` fetches animator state info that is never used. Compiler warnings and misleading code slow maintenance, so this should be cleaned up with no change in behaviour.

In the acceleration branch, taken while `Mathf.Abs(speed)` is below `maxSpeed * 1.05f`, the code declares `int k = 0` and then computes `speed += acceleration * Time.deltaTime - k`. Since `k` is never anything but zero, the subtraction does nothing. It only suggests to a reader that some correction term exists. In `btnJump`, `anim.GetCurrentAnimatorStateInfo(0)` is stored in `stateInfo`, and nothing visible in the method reads it afterwards. The jump gate is just the `!fly` check. I drop both, so the speed update becomes the plain acceleration term and the jump keeps its `Debug.Log` and `fly` logic unchanged.

One side effect is worth checking. `GetCurrentAnimatorStateInfo` is a getter, so removing the call probably changes nothing at runtime. The same kind of unused-local cleanup is happening in the menu and shop managers. A quick play test should confirm that acceleration toward `maxSpeed` and the one-second jump lockout still behave as before.